The web pages that show a patient's visit and registration records no longer build against the current WcfBiz business layer. Several of its lookups now hand their results back as out parameters, and the pages still pass those arguments by ref. These lookups fetch the patient name for a virtual patient ID, the account's default patient, the hospital name and the registration history. Until the call sites match, the site cannot be built or deployed. The pages should build again and behave as before: the same patient, hospital and history, and the same defaultpatient cookie handling.

This page picks the current virtual patient ID in one of two ways. It reads the defaultpatient cookie and asks clsCtl_Personal.m_lngGetVPName for the name, or it falls back to m_lngGetDefaultPatient and writes the returned ID into the cookie. It then fetches the hospital name with clsCtl_VirtualPatient.m_lngGetHosptialName and the latest registration into _dtResult with m_lngGetRegHistories. Each call passes its result variables by ref. C# will not bind a ref argument to an out parameter, so once WcfBiz declares these as out, every one of these calls fails to compile.

The only real fix is to pass those arguments as out. A local wrapper or overload that keeps ref would hide the contract for no gain. Out also states the intent better, because these variables are results, not inputs. The variables already have initial values, which out does not need; I can leave them, since they do no harm.

The semantic point is m_lngGetDefaultPatient taking strVPId as out. On the fallback path, when m_lngGetVPName returns a blank name for the ID already in strVPId (not the cookie path, which has no such fallback), that ID goes into a call that must overwrite it. The callee has to assign it, so the ID used for the hospital and history lookups is whatever the default-patient lookup returns. If that can be null rather than "", the strVPId != "" check would write a null cookie value. That is worth a look in WcfBiz. The same conversion is needed in the other pages: m_lngGetRegHistoriesByHispitalID, m_lngGetPatientTestList and m_lngGetMyPatientCardId. One call goes the other way: m_lngGetDoctorPlan now takes ref, so objplan must be definitely assigned before that loop. Some unused using directives that now break the build also need removing.

Beyond a clean build, tests should cover three cases. A request with a valid cookie gets the right patient name. A request with no cookie falls back to the default patient and sets the cookie. An ID with no matching name also falls back to the default patient. Each should still give the expected hospital name and latest registration row.